The address box ranks sites by how often they are visited, but a site's AccessCount does not reflect every visit. Revisits, or a page whose title changes between visits, are undercounted or split. One site row per address should count every visit.

Today the history writer calls SysData.Site.WriteItem only inside the branch that builds the Insert into HistoryTable. That is, it runs only when a new history row is made, and before the history SQL is executed. A revisit that takes the other history path never reaches the site table. On the site side, the update that bumps AccessCount matches on both Caption and Address. So even when it runs, a changed title fails to match the existing row. I want to move the Site.WriteItem call after DBHelper.ExecuteNonQuery so it runs on every write, and narrow the site update's Where clause to Address alone. I could instead keep Caption in the match and insert a fresh row per title. But that splits one site's count across rows, which is exactly the ranking problem.

Still to check: the update leaves Caption as it was, and whatever decides between update and insert in Site.WriteItem probably needs to look up by address too, or a retitled page may still insert a second row. The test should write "Home" twice and "Welcome" once for the same address. It should then assert a single site row whose Caption stays "Home" and whose AccessCount is 3.